In the FREngine wrapper, an out-parameter call crashes with a null reference when the caller passes a null Result, because the method then reflects on Result's type. Disposing a wrapper twice also releases its native reference twice. Both cases should work without crashing or double-releasing.

After the native call writes back a pointer, the method rebuilds Result by calling Result.GetType().GetMethod("__CreateInstance") and invoking it. If the caller passes null for Result, which is a natural thing to do for an out-style value, GetType throws before any wrapping happens. With no object there is no type to reflect on, so the sensible result is the raw __Result boxed as an object. When a wrapper instance is supplied, it keeps building a typed wrapper as before. Callers that get the raw pointer have to handle that themselves, which is worth checking at the call sites.

Dispose(bool) calls Release() every time it runs. A second Dispose would drop a native reference the wrapper no longer owns. I'll add a private __released flag, set it just before the first Release, and skip Release on later calls. base.Dispose still runs each time, as it does now. Tests should cover a null Result (the raw pointer comes back and nothing throws) and a double Dispose (Release is called only once).